The .hex and .cyacd readers and writers each compute the record or row checksum with their own copy of the same loop. That is four copies of logic that has to agree exactly. Verifying and writing checksums should work from one shared place, with file contents unchanged.

The .hex code and the .cyacd code each compute the checksum by hand. When reading, they sum every byte of a record or row into a byte and reject the line unless the sum is 0. When writing, they sum all bytes except the last, store 0x100 minus that sum in the last byte, and emit ":" followed by CyConfigTableFinder.ToHexString of the whole array. Both formats share this rule, so I am putting two helpers next to ToHexString in CyConfigTableFinder. Sum(bytes, count) adds up the first count bytes. ToRecordLine(record) fills in the checksum and returns the line.

Both helpers use byte arithmetic, which wraps around. When the sum is 0, the 0x100 cast gives 0. The writer calls change the array in place, as the old code did. ToRecordLine expects the caller to leave a spare last byte for the checksum. A round-trip test should check that a written record reads back without a checksum error, and that a record with one corrupted byte is rejected.